The test classes each build their own scan records and scan lists. ScanTests, RecipeTests and JudgmentTests all do it, in slightly different ways. When the scan record changes, several copies need the same edit, and one of them can drift. The temporary recipe folder the tests write into is also never removed. I want one shared way to build a scan record and a ready-made scan list, and the temporary folder cleaned up when the run ends. I also want a test showing that the first-line wave-position lookup stays within the scan it is asked about.

ScanTests has two private helpers. NewScan sets a clsScanDB's sensor type, linked scan number and channel count. NewRecipeScan makes a clsScan and calls MakeNewRecipe on it with "W", 4 cells, 4 sensors, 100 lines and 10 crossing lines. RecipeTests has its own NewScanDB, which sets type, ascending direction, distance and one channel, then adds cells and sensors on channel 0. JudgmentTests builds a clsScan by hand, sets Valid and adds a record. They are three copies of one idea, and each fills in a different subset of fields.

I'll fold these into the shared TestFiles class. One builder takes the type, link and channel count, plus optional channel-0 cells, optional channel-0 sensors and a distance. One function returns a scan list already made through the common MakeNew, holding whatever records are passed. In ScanTests every NewScan call becomes the shared record builder and every NewRecipeScan call becomes the shared list builder with no arguments. The private helpers then go away.

I'm keeping the shared helper on optional parameters rather than adding a second overload for the RecipeTests shape. One signature covers both uses, and the RecipeTests callers just pass link 0 and one channel explicitly.

Two details need a look rather than trust. First, the shared list is made with the common recipe dimensions: 2 cells, 2 sensors, 10 lines and 2 crossing lines. NewRecipeScan used 4 cells and 4 sensors. LookupScan adds cells up to 5 and sensors up to 20, so I need to check that nothing in clsScan validates cell or sensor numbers against the recipe counts. Second, RecipeTests' old builder set ScanDir to Ascending explicitly, and the shared one does not. I need to confirm Ascending is the default on a new clsScanDB, or those recipe tests may write something different. The shared builder does set Distance, to 0 by default, which should match what the scan tests relied on.

For the temporary folder, I'll hook DomainUnload and ProcessExit when it is created and delete it recursively there. I'll swallow an IOException, because a file still held open at exit should not turn a passing run into a crash.

The new test covers cls1stLine.LineNoFromWavePos. It uses a clsWork with 4 cells and 4 sensors, 101 lines and 11 crossing lines, with pitches of 100.0 and 50.0. It adds two records, which the constructor arguments suggest are scan 0 on channel 3, cell 0, at 0, and scan 1 on channel 3, cell 2, at 100000, then sorts them. After sorting, scan 0's last channel-3 record is followed directly by scan 1's channel-3 record. The test asks scan 0, channel 3, ascending, at wave position 101000. I expect -1 and the cell left at -1. That pins down that the search does not walk past the end of the scan it was asked about into the neighbouring scan's record. Since the lookup's own behaviour here is what matters, I'll make sure the test actually exercises that boundary rather than an empty list.